The connection pages refer to their shared state object through an unclear field named `kz`. That makes the code hard to read and maintain. The state field should have a clear, conventional name everywhere it is used, and behaviour should not change.

This page reads its state through `kz`. The property `State` casts it to `StateConnectAllButBluetooth`. The button-visibility check reads `kz.Context.ContentMemoryLinkMappingController.GetSupportedLinkTypes(Side.Source)` and shows the button only when `IsFirstStateConnect` is true and `Count()` is greater than 1. The same `kz` field is used in the Bluetooth-only page and the evaluate-link-type page. So it is probably declared once in a shared base page, and renaming it means renaming the declaration plus every reference across the connection pages together.

I'm choosing `_state` because it follows the usual private-field convention and says what the field holds. I'll replace the name directly rather than add a forwarding property beside `kz`, since keeping both would leave the unclear name in place. The casts and the `Count() > 1` condition stay exactly as they are. The work is a pure rename, so the real check is that the project compiles with no leftover `kz` references. Existing tests that cover the visibility rule should still pass: a count of 2 shows the button, and a count of 1 or any non-first state hides it.